The per-zone effect caps in the story effect envelope builder are written as bare numbers inside each zone's switch case: motion intensity, micro-life, particle, drift, transition intensity and target presence caps for Hook, Build, Reveal, Payoff and the fallback CTA zone. They cannot be reused or tuned from one place, and copies elsewhere can quietly drift apart. Please give these caps one shared, named home and have the builder read from it. Every zone must produce exactly the same envelope values as it does today.

Right now the switch on env.ZoneType fills each envelope field from literals. Hook uses a motion intensity cap of 0.36, micro-life 0.08, particles 0.02, drift 0.006, transition 0.40, and a target presence cap of Math.Min(0.14, InferTargetCap(env)). Build steps up to 0.46, 0.14, 0.06, 0.014, 0.50 and 0.22. Reveal uses 0.56, 0.22, 0.10, 0.024, 0.60 and 0.34. Payoff uses 0.64, 0.28, 0.12, 0.030 and 0.66, and sets its target cap straight to 0.60 with no min. The default branch, which stands for the CTA zone, uses 0.28, 0.06, 0.02 and 0.006, sets transition to 0.0, and leaves its target cap to a later clamp.

The problem is not a wrong result. These numbers are the tuning knobs for how strongly each story zone may animate, and they sit as anonymous literals. Anyone adjusting, say, Reveal's particle ceiling has to find it inside this switch and hope no other code repeats the number. I want the caps moved to a shared defaults holder with descriptive per-zone names, and the builder to read from it.

I am naming each zone's value separately even where two zones currently agree. Hook and the CTA fallback both use 0.02 for particles and 0.006 for drift. Folding those into one constant would tie two zones that are tuned independently, so changing Hook would silently change CTA too. Separate names such as ParticleCapHook and ParticleCapCta keep them apart. I am also keeping the scope to the cap fields. MotionStrengthMultiplier, MotionSpeedMultiplier, LightPulseCap, ShadowCap, the CTA transition value of 0.0 and the CTA's placeholder target value stay literal for now. Pulling every number out at once would bloat the defaults holder and make the change harder to check. The caps are the values most likely to be tuned or referenced from elsewhere, though whether other code already repeats them still needs a look.

The main risk is a transcription slip, because behavior must not change. Each constant has to carry exactly the literal it replaces, for example HookTargetPresenceCap as 0.14 and PayoffTargetPresenceCap as 0.60. The Math.Min wrapping around InferTargetCap(env) for Hook, Build and Reveal must stay, and Payoff must stay a plain assignment. The comment describing Hook with ImageBCap 0.10 giving min(0.14, 0.10) = 0.10 stays accurate only if the Hook constant remains 0.14. The later clamp that lowers the CTA target cap to the image C cap is untouched.

The constants should be compile-time doubles so nothing is evaluated at runtime in a different order. If the defaults holder already exists, I need to add any of these names it lacks and check for existing names that collide or mean something slightly different. Any other place that hard-codes the same zone caps probably should point at the same names, but I will check each one rather than assume.

A test should build an envelope for each zone type and assert every cap field against the current numbers above. It should include the Hook case where an ImageBCap of 0.10 drives the target presence cap down to 0.10, and a Payoff case confirming the target cap is 0.60 whatever the inferred cap. That pins the refactor as behavior-neutral and will catch any later edit to the defaults that was not meant to change the zones.